Across the drawing and DXF code there are many casts that do nothing: char literals cast to char, values that are already double cast to double, enums cast to int only to be compared, and float-suffixed literals mixed into double arithmetic. They hide the real types and make the arithmetic harder to read. The goal is to remove this noise while keeping every computed value and branch exactly as it is.

In this file, the scale computation casts both denominator and numerator to double. Once the left operand is double, the division is already floating point, so a single cast is enough. The comment says a zero numerator gives an infinite or NaN scale rather than an exception, and that still holds as long as one operand is double. The colour switch casts every char literal to char, which has no effect, so plain literals select the same cases. The fall-through return of 0 stays as it is, and so does the missing mapping to index 8. I keep this pass to casts only and change no behaviour.

The same cleanup goes into the related files. Enum comparisons against ETIP.ETIP_NON compare the enums directly instead of their int values. Redundant double casts go. The 0.0F and 1.0F literals become double literals. The 0.5F midpoint factor in MakeArc3point does not matter, because 0.5 is exact in float, so the result stays the same. I should still check that each former F literal was exact (0, 0.5, 1) so that no value moves. A test should fix the ScalDbl value for sample scales, the colour index for each listed character plus an unlisted one, and the existing outputs for arc-from-three-points and line intersection.